The items business objects call the query builder with filter and connector names, such as FilterType.Unequal and Where.Or, that probably no longer match the members the builder's enums define. The items module should build again using the builder's current names for "not equal" and "or". Each query, like the barcode-reuse check and the production-usage count, must return the same results it is meant to return today.

Two queries here use the old names. The barcode validation looks up another Merlin_ConceptosFacturacion_Ean13 row whose StrCodBarras equals the code and whose NumidConcepto is not the current item's, using FilterType.Unequal. The deletion check counts Merlin_Movimientos_Produccion rows where the item is either NumIdConcepto or, through Where.Or, NumIdConceptoMaterial. If those members are gone from the builder's enums, the file probably fails to compile. The other items files show the same drift: NotEqual, NotEqualsSafe, AreEqual, EQUALS, EqualTo, Text, FIRST and Default are all scattered across them. I will use FilterType.Diferent for "not equal" and lowercase Where.or for the connector. I could add aliases to the enums instead, but that would keep several spellings for one operator. Using the single name the builder defines keeps every caller on one vocabulary. The name Diferent is unusual, but it is the one to match.

I still need to confirm two things in the builder. First, that Where.or really emits an OR and not AND. If it does not, the production count would only match rows where both columns equal the item. Second, that Diferent renders as <> with the same null handling the old filters had. A test should show three things. A barcode used by another item is flagged, while the same item's own row is not. Production rows count whether the item appears as the product or as a consumed material.